The forms' status-bar timer is started and stopped through methods named StartServerTimer and StopServerTimer. They have nothing to do with a server. All they do is run a one-second timer that puts stale status text back to "Ready." after m_RefreshingPeriodInSecs. The misleading name confuses anyone reading or maintaining these forms. The methods, their call sites and the comments that mention them should describe what the timer actually does.

In the order form, StartServerTimer reuses m_TmrStatusReporter or builds it, attaches another m_TmrStatusReporter_Elapsed handler and starts it. StopServerTimer detaches that handler, stops the timer and nulls the field so a later start builds a fresh one. FormOrder_Load queues the start through BeginInvoke so it runs after Load finishes. The timer only checks the status text and resets it to "Ready.", so "Server" is simply the wrong word. I'll rename both methods to StartStatusTimer and StopStatusTimer. The behaviour stays the same, including the quirk that each start adds a handler and must be paired with a stop.

The same pair of methods is copied into other forms, among them the transaction parent form, a report form and the sale register. Each one is protected and declared separately, so each needs the same rename. The BeginInvoke delegates and direct calls in their Load handlers have to follow. The doc comment on m_RefreshingPeriodInSecs and the start, stop and field-clearing comments name the old methods and need updating too, or they'll point at nothing. There are probably more callers in forms I haven't opened, possibly subclasses calling the protected methods or FormClosing handlers calling stop, so I'll search the project for the old names. A clean build is the real check. Any test should still show that the status text goes back to "Ready." after the period and that stopping detaches the handler.